The HUD keeps stale subscriptions to a tank player controller's player events. This happens when the HUD is disabled while a controller is attached, when a second controller is added without the first being removed, or when a removal arrives for a controller the HUD isn't tracking. The HUD should track exactly one controller cleanly and never leave handlers dangling or detach the wrong one.

Right now OnControllerAdded overwrites _controller and subscribes to its player's onDestroyedPlayerTank and onTankDestroyedByPlayer. It never unhooks whatever controller was stored before, so the old player keeps calling into this HUD. OnControllerRemoved also ignores its argument and always unsubscribes through _controller. Its own summary admits it assumes the argument matches. If some other controller is removed, we detach the one we actually care about. The disable path only unregisters from the static onControllerAdded/onControllerRemoved events, so a live controller's player events stay wired after the HUD goes away.

I'll make OnControllerRemoved return early unless the argument is the stored _controller, and update the summary to say that. OnControllerAdded and the disable path will then call it with the current controller when one is set. That reuses the single unsubscribe routine instead of duplicating the unhooking. One thing still needs a look: whether the rest of OnControllerRemoved clears _controller. If it doesn't, a later call would try to unsubscribe a second time.

Tests should pin down three cases. Adding two controllers in a row leaves only the second subscribed. Removing a foreign controller changes nothing. Disabling with an attached controller drops its handlers.